After logging in, the terminal login window runs two background checks: it fetches the node configuration and asks whether the engine is installed. If either call throws, the failure vanishes inside the fire-and-forget task. The user sees nothing and the flow stalls. Failures should be logged and reported to the user, and the flow should continue where it can.

After a successful login, TerminalLoginWindow starts a Task.Run that awaits _signalRService.GetConfiguration() and then marshals the result back with Application.Invoke. In one branch it starts a second Task.Run that awaits IsEngineInstalled() and then navigates on the UI thread. Nobody observes these tasks, so an exception from either call is swallowed. Nothing is logged, nothing is shown, and the UI is left stuck.

For the configuration call I catch the exception, log it with AppLogger.LogError, and show an error box through Application.Invoke, because that code runs off the UI thread. Then I return, since without a config there is nothing to decide. The engine check is different. By that point this window is already gone, so an error dialog on it makes little sense. I treat a failure as "not installed" and let the existing parent-null guard and the engine-starter path take over, and I log the failure. A test should probably make both service calls throw. For the first failure it should check that the error is logged and the dialog appears. For the second it should check that the flow still reaches the installer branch.